The access tests hardcode the questionnaire title as "RAAS - Atenção Domiciliar", which duplicates the fixture file. If the titulo attribute in dados/containeres/1.xml changes, the tests break or check the wrong thing. The tests should take the title from that fixture, so the file is the single source of truth.

AcessoTests keeps TITULO as a const string. That value goes into the container row inserted in entrar(), and assertions probably compare what the screens show against it. Separately, entrar() loads dados/containeres/1.xml through XElement.Load to build the estrutura payload. So the title lives in two places: the constant and the fixture's titulo attribute. Nothing keeps them in step, and editing the XML silently breaks the tests.

I'll add a static readonly path to the questionnaire next to pastaSaida. TITULO becomes a static readonly string read from the root element's titulo attribute, and entrar() reuses the same path. A const can't be used here because the value is computed at runtime. Field initializers run in textual order, so questionario has to be declared before TITULO. If the attribute is missing, the cast yields null and the SQL concatenation quietly produces an empty title, so the fixture must keep that attribute. The title is still concatenated straight into the INSERT, so an apostrophe in it would break the SQL. I should check the fixture's title has none. Existing test behaviour should stay the same as long as the two values currently match.